Sharing a post with medias to Twitter or Teams depends on one media display mode being marked as selected by the share options. When none is marked, the send paths read the display mode from an empty selection, which probably throws and so the share fails. When no mode is selected, the share should still go through and send the carousel display mode.

In the Twitter share view model, when multiple-share options come in, I set SelectedDisplayMode to the first entry in MediaDisplayModes that has Selected set. FirstOrDefault gives null when none is marked. Yet all four send paths that build a ShareMessage with medias pass SelectedDisplayMode.DisplayMode directly. The existing comment even warns that these paths rely on one mode being marked. If the server sends modes with nothing selected, that dereference probably throws a NullReferenceException and the share is lost. The Teams share view model has the same pattern in its four send paths.

I could default SelectedDisplayMode to the first mode in the list. But that changes which mode the UI shows as chosen, and it still breaks on an empty list. A null-conditional would pass null, and I would need to check whether ShareMessage and the backend accept that. I prefer a single DisplayModeToSend value. It gives the selected mode's DisplayMode when there is one, and the carousel mode otherwise. It probably belongs in the shared base view model so both Twitter and Teams use it. I replace every SelectedDisplayMode.DisplayMode argument with it and update the comment to describe the fallback. Tests should check three cases. With no mode marked Selected, each send path with medias sends carousel and does not throw. With a mode marked Selected, that mode is sent. With an empty MediaDisplayModes, carousel is still sent.